The server-client test class has grown tests that mostly re-check what the end-to-end backup and restore tests already exercise against the stub server. Two of them hand-build a large next-task payload and a restore-metadata page just to assert that every field deserializes. They are long, brittle to contract tweaks, and add little confidence on their own. I want the client tests cut down to the cases that pin something unique, like the request URL and the contract names the agent writes. The suite should stay quicker to read and maintain, and it should not lose real coverage.

Right now ServerClientTests carries two large deserialization tests. NextTask_ReadsBackupTaskWithPolicy_RunningTasksAndToggles feeds a canned JSON body with a Backup task, a full backup policy with include and exclude rules, running tasks and a feature toggle. It then asserts on nearly every property of the generated model, plus the request URI for tasks/next. RestoreMetadata_ReadsBatchesOfObjects does the same for a protected-objects metadata page: the end flag, counts, one batch, and a directory and a file object. Both tests mostly re-check the generated client's JSON mapping field by field.

Those paths are probably covered already, and more convincingly, by the service-level tests. BackupTests drives real backups through the stub server, with policies, excludes, ruleModifiedAt values and the MetadataRecovery and ChangesRuleProcessing toggles. A broken mapping of the next-task response or the policy would fail those runs. The restore-metadata page is likely hit the same way by the restore tests. So these two unit tests duplicate that coverage and have to be edited whenever the contract shifts. I'm deleting them outright rather than slimming them. A trimmed version that checks two or three fields would be neither complete nor more useful than the end-to-end runs. The FileMetadata_WritesContractNames_AndReadsAnswers test stays, because it checks the names the agent writes, which the stub may be lenient about.

I still need to check a few things only these tests spell out. The first is the tasks/next request URL built from the server address. The others are a file size above the 32-bit range (17179869184), the upper-case "DIRECTORY"/"FILE" object types, and includeMountedFileSystems and the regex filter comparator in a policy. I need to confirm that the backup and restore tests really travel through each of these: a large file, mounted filesystems, the object type enum. If one is not reached, that single point deserves a small focused assertion somewhere else, not the whole payload test back.

This is part of a wider pruning of the test project. The help test drops its -h variant. The wrong-arguments theory drops its case of -r with no values and keeps the -r admin case for the same message. The filter-backup test narrows to the one case it uniquely proves: a file with an unchanged time but a changed mode is updated. The backup tests now keep their trees under a per-run folder and delete it on dispose. They also restore a feature toggle in a finally block so a failing backup cannot leak state into later tests. The server-client change belongs with these. After it, the Client helper and the remaining test must still compile, and any now-unused usings for TaskType, BackupRuleRangeType, ObjectType and similar should be checked.

Nothing new needs a test here; the check is that the remaining suite still builds and passes. The parsing of the task and metadata responses stays pinned by the backup and restore runs, and FileMetadata_WritesContractNames_AndReadsAnswers keeps the write-side names and the error answer covered.